Classes in the AppMsg namespace refer to their base class ProcessingInfoBase in several ways: as AppMsg.ProcessingInfoBase, global::AppMsg.ProcessingInfoBase, or with a stray space before the dot. Make them all use the plain name, so the code reads the same everywhere and is easier to search and maintain.

GlobalEntitySearchCommcellGroupDetailedProperty sits inside namespace AppMsg but names its base as AppMsg.ProcessingInfoBase. Many sibling message classes do the same. Others, such as PerformanceMode and one part of SubClientCommonProp, use global::AppMsg.ProcessingInfoBase, and RefTable writes it as "AppMsg .ProcessingInfoBase". Every form compiles to the same type, but the mix makes a plain text search for the base unreliable and is noise. Since these classes are declared in AppMsg, the bare ProcessingInfoBase resolves to the same base. So I use the plain name in each declaration. I leave the other qualified references, such as AppMsg.ServerGroup, as they are, because this cleanup is only about the base-class name.

A few cases need care. RefTable's namespace placement, and that of other files written without indentation, still needs a look, because the plain name only resolves if the class sits inside AppMsg or the file imports it. I also need to check that no nested or imported type called ProcessingInfoBase exists that would make the name ambiguous. The partial declarations of SubClientCommonProp must keep naming the same base. Nothing changes in behaviour, so a clean build is the real check. A reflection test asserting each class's BaseType equals ProcessingInfoBase would pin this down.